The enums for settings, measured values, popup types and device details have been renamed to a consistent naming scheme. The detail report printer still uses the old member names, so it no longer compiles against them. It needs to follow the new names while behaving exactly as before. That means the detail report number is still saved after printing, the detail report title is still printed, visual-inspection results are still grouped and drawn separately, and the missing "Microsoft Print to PDF" warning still shows with a single OK button.

The detail report printer refers to enum members that no longer exist under those names. After printing, it saves the report counter through `SaveRaportNumber(SETTING_TYPES.SET_Print_RaportId)`. When the PDF printer is missing, it opens `MessagePopupWindow` with `MESSAGE_POPUP_TYPES.OK`. It detects visual-inspection values with `VALUE_TYPES.VIS_Value` in three places: the label passed to `PrintVisualTask`, the `(int)` comparison that keeps those values out of the normal value rows, and the branch in the table-drawing routine that adds extra spacing. It also prints the title with `SETTING_TYPES.SET_PrintRaportName_DetailRaportName`. The enums now use names like `NumberDetailRaport`, `Ok`, `ValueVisualInspection` and `DetailRaportName`. The sibling printers for the summary and PAT reports and for device details are being moved to the new names at the same time.

My plan is to map each old member one-to-one onto its renamed counterpart rather than adding aliases or keeping the old names as obsolete members. Aliases would leave two names for the same setting and defeat the point of the cleanup. In this file the popup change is only a change of casing (`OK` to `Ok`), so the dialog keeps its single-button form. The literal string key "VIS_Values" that `vizValues` is searched by is not an enum member, so I leave it untouched.

The risk is in the numeric values behind these names, not the names themselves. `values[i].Type.Equals((int)VALUE_TYPES.ValueVisualInspection)` compares against an integer that probably comes from stored measurement data. If the enum was reordered during the rename, visual-inspection values would quietly show up as ordinary rows. In the same way, `SaveRaportNumber` and `PrintRaportName` look settings up by type, so a shifted value would read or overwrite the wrong setting. I still need to check that each renamed member keeps the value of the one it replaces, and that `DetailRaportName` resolves to the same stored title as before.

A test should print a detail report for a device that has both normal measurements and a visual inspection. It should check that the inspection block appears once, with the correct heading from `ValueDictionary.GetValueName`, and does not also appear among the normal rows. After printing, the detail report counter should increase while the summary and PAT counters stay unchanged. The report heading should match the configured detail report name. With no PDF printer installed, the warning should appear with one OK button and the method should return true.